On Mono, a left click on the goods description (box 31) of a car good (code 8703…) misbehaves. The car form that the description opens can come up more than once for a single click. Cancelling a car form in which nothing was changed can still bring up a question that has to be answered. The wanted behaviour is one car form per click, and leaving an untouched form by Cancel asks nothing. Both problems make entering goods tedious and confusing on Linux. The behaviour should be covered by a test that drives the click as Mono's X11 driver delivers it.

Mono's text box selects itself on its click, and the click's mouse-down selects it again, so focus events arrive twice. `WinFormsControl` already works around this for `Enter`. When the text box is clicked with the left button and the pointer is inside its client rectangle, `Enter` is parked and raised later through `BeginInvoke` in `RaiseEnterOnMouseDown`. `GotFocus`, however, is still forwarded straight away. Whatever opens the car form from the description probably listens to focus, so it runs on the first select and again on the second. That would explain the extra form.

The fix I want is to treat `GotFocus` exactly like `Enter`. I'll pull the click check into one `IsClickedTextBox` property. `GotFocus` will be parked the same way and raised in `RaiseEnterOnMouseDown` after `Enter`. Guarding the handler that opens the car form would also work, but every other focus handler on a text box has the same double-run problem. The wrapper is where the Mono quirk is already absorbed, so it belongs there.

The question on Cancel probably comes from `WriteBinding`, which raises `ValueChanged` and `ValueChangedEvent` on every write. That includes a picker that is left as it was and writes its value, or its empty text over a null, again. Any of these makes the form look edited. I'll raise the events only when the written value differs from the bound member, treating null as empty string. I'll add an `announce` overload for callers such as a picked record, which was written earlier and still needs its events. The public `WriteBinding()` keeps its behaviour for changed values.

The test needs care. It sets `XplatUIX11.MouseState` by reflection so the button reads as down while the cursor sits over the box. It then sends WM_LBUTTONDOWN through `WndProc`. A timer answers the modal forms and resets the button state to None on each tick, so the Cancel click is not mistaken for a text box click. It counts a form with a "&No" button as a question and any other modal form as a car form, using a set so that each form is counted once. The expected result is exactly one form and zero questions.